The print service's tray menu offers print settings, reconnecting the database, restarting the print service and reloading templates, but there is no way to quit. A user who wants to close the service cleanly has to kill the process. Add an exit option to the tray menu.

Today the tray context menu in TrayAppContext holds four items. They open print settings, call _worker.ForceReconnect(), call _worker.Restart() and reload templates. None of them ends the ApplicationContext, so the app lives until the session ends or someone kills it. I'm adding a separator and a "退出" item at the bottom of the menu. The separator keeps it apart from the service commands, so it is harder to click by accident. The item calls an ExitApplication method on the context.

ExitApplication probably needs to stop _worker first, so no print job or database connection is left half-done. It should also hide and dispose _notifyIcon so no ghost icon stays in the tray. After that it can call ExitThread. I still need to check how the worker stops and whether Dispose already covers some of this, so cleanup doesn't run twice. A test should check that exiting stops the worker, removes the tray icon and ends the message loop, and that a second exit request does no harm.